The math import code keeps each structure's `ctrlPr` block (radicals, accents, bars, fractions, functions, lower and upper limits) as an opaque deep copy. It does this through a holder type that the rest of the math code no longer reads back with clear accessors. The holder used when reading and the one the writers expect have drifted apart. We want every math reader to store control properties in the same holder the builders use, so a document with equation control formatting still builds and writes that formatting back unchanged.

In this file, each math reader checks whether the properties element has `ControlProperties`. That covers `rp`, `ap`, `bp`, the fraction `fp`, `FunctionProperties`, `LimitLowerProperties` and `LimitUpperProperties`. When it is set, the reader deep-clones it with `CloneNode(true)`, wraps the clone in a `PassthroughSetting`, and assigns the result to `result.ControlPropertiesSetting`. The content is never interpreted. It only needs to survive until the structure is written again. The writers in the neighbouring converters cast a stored setting back to `ControlProperties`. They move to `Clone().Element` on the holder in place of the unclear `a().b` pair. They also store group characters, delimiters, equation arrays, scripts and argument `ctrlPr` through `AdjustValueCollection`. If this file keeps building `PassthroughSetting`, the holders disagree. At best, these seven structures fall outside the shared read/write path.

I am keeping the approach as it is: deep-clone on read and wrap the node unchanged. Only the holder type changes. Turning `ctrlPr` into real model properties would be a much bigger job, and it would risk dropping run formatting the model does not represent. Reading the node back through `Clone()` on write probably also matters. An OpenXML element can have only one parent, so handing out a fresh copy lets the same model be written more than once without reparenting a node that is already attached.

The existing null checks stay. A missing `ControlProperties` leaves `ControlPropertiesSetting` unset, and the writer side should then emit nothing. The writers cast the stored element to `ControlProperties`, so what I wrap must always be a clone of a `ControlProperties` node. Every branch here clones exactly that. Other converters now need explicit casts between OpenXML enum values and the Word model enums, such as `OMathStyle`, `OMathScript`, `OMathVerticalAlignment` and the gallery values. Any enum assignment in this file, for example around the radical or fraction settings, still needs a look for the same issue.

Tests should round-trip each structure handled here with a `ctrlPr` that carries run properties, and confirm the written `ctrlPr` matches the source. They should check that writing the same model twice gives identical output with no reparenting error. They should also cover a structure without `ctrlPr`, to confirm none is emitted.